In the ending and game scenes, the talk text is created under its own separate parent instead of inside the common talk window. When the talk window closes, the talk content is not reliably hidden with it. Talk content should belong to the talk window so both open and close together.

Right now EndingManager keeps a dedicated inspector field, goTalkParrent, and its Awake hands that object to C_TalkObj.goParrent, so every talk object is spawned under it. The scene setup I'm working against builds a single "goTalkCommon" window holding the window back, the tap area and the labels. That is where the talk should live. A second, independently wired parent can drift out of sync with the window: it stays visible or active when the window is switched off, and it is one more reference to assign in every scene. GameManager inherits this Awake, so the game scene is affected too.

I will drop goTalkParrent entirely and point C_TalkObj.goParrent at goTalkCommon, which the class probably already holds. I'll note in the comment that the talk's parent is goTalkCommon. I'm removing the field rather than keeping both, so nothing can quietly wire the old one. Any scene or prefab that still assigns goTalkParrent needs a look. Tests should check that talk output appears while the window is open and goes away once the tap closes the talk window.